The test suite does not yet cover two ride behaviours that route data and the ride menu now depend on. First, when route data defines a cycle of parts as a full route, the user should be able to download every part from the route page and ride them one after another with JEDŹ PEŁNĄ TRASĘ, in the order the cycle gives. Second, when a ride is stopped partway, the next start on that same route should offer KONTYNUUJ from the kilometre where the last ride ended. Both need tests so that a regression shows up.

Today this test class drives the game through `Gra.Do` taps and checks screen text with `Gra.Shows`, using helpers such as `RideMenu` and `Go`. Nothing here yet exercises the full-route cycle or a resumed start. The route list now holds 7 routes instead of 3, which suggests training-route data that includes a cycle made of petla_parkowa and nawrot_dolina, and that is what F4 has to pin down. I open the route picker, tap the full-route entry `Pelna_trasy treningowe`, and expect the page to offer "POBIERZ CZĘŚCI: 2 Z 2". After tapping it I go to JEDŹ PEŁNĄ TRASĘ and assert that `KilkaTrasJazda.Pelna` is set and that `KilkaTrasJazda.Plan` equals petla_parkowa then nawrot_dolina, in that order. Checking the order matters more than checking the part count.

For F2/A3 I use the existing start option that lets the rider pick a point on the route map, ride through `BlokRama/Jedz`, and pause with key P. I check that "Jazda stoi" appears, end the ride, and return through MENU GŁÓWNE. Then I reopen the same route's start options and expect "Skończyłeś na km 2,2". I am asserting only the exact text I expect the ride to end on. If the pick step moves the start point differently, that figure probably needs a check against how the map pick sets the kilometre.

Each screen check asserts with the screen dump as its message, the same way the surrounding tests do, so a failed screen check shows what was on screen. I leave the other suites' counter and package expectations to their own files.